The record step of the stores-card transfer (namespace EMat.Przekazanie_na_kart_mag_PROG) still pumps keyboard events the old way at every checkpoint. The other steps of this program now handle keys through a form that says whether a pending key is passed back to the caller. This step does not say so. A key or close request raised while a document is checked, its equipment partner is handled, or its items are transferred can then be lost at the record level. The user's Escape and the "interrupt?" decision must reliably reach the enclosing transfer loop.

Right now this record-level step calls ProcessKeys() with no argument at every point where it yields to the event queue. That covers each of the "Brak ... w bazie" messages: DOKOPER, SZAKL, SMAG, SDOK, SDOKM, and the STANKOSZMPK missing-MPK message. It also covers the runs of DokOperWyp, Przekaz_pozycji and Czy_sie_przekazalo, the end of the initialisation block, RowContent, and both places in RowFinalize around the "Przerwać przekazywanie na kartoteki magazynowe ?" decision that writes parent.parent.V_ESCAPE. The steps of this program now declare ProcessKeys(bool sendKeyBack), as SqlTranDokOper does. A call with no argument no longer states what should happen to a key the step does not consume itself.

The cause is the mismatch between those call sites and the keyboard contract the other steps follow. This step sits in the middle of the chain. Its children are Przekaz_pozycji, Czy_sie_przekazalo, DokOperWyp and the message dialogs. Its parent loop decides whether to go on to the next document, using v_Koniec and V_PRZEKAZ_NASTEPNY. A step like OK finishes by queueing EventClose with Keyboard.KeyPut, and it relies on that event travelling outward. A key pressed during a long item transfer has to do the same. If the record step swallows such a key, Escape during a transfer probably has no effect until much later, or none at all.

So I will pass true at every call site in this file, so that unconsumed keys go back up the chain. I considered keeping a parameterless overload in this class that forwards to the new one. That would be less text, but it hides the decision at each checkpoint and diverges from how the sibling steps are written. I also considered passing false at the message checkpoints, since those messages end with "Przekazywanie przerwane". But the abort itself is driven by the flags the parent reads. Passing keys back there does no harm and keeps the behaviour uniform. A mix of true and false would invite mistakes the next time someone edits a branch.

The edge cases are the RowFinalize guard and the V_ESCAPE decision. The first ProcessKeys(true) there runs right after the TN_decyzja answer is written back, while it is still inside the branch. The second runs unconditionally at the end. A key forwarded from the first must not fire the prompt a second time. Since the guard makes finalisation idempotent, that should hold, but I want to confirm it in a run. The same applies to the Terminate of a leftover TaskPrzekaz_pozycji before a new one is provided. Forwarding keys must not leave a stale close event aimed at the new task.

The class's own ProcessKeys definition probably has to take the bool as well, if it does not already. Other callers of this step should be checked, because they may invoke it without an argument. The parent Zakres/Zaklady chain and Zlicz_dokum should be looked at too, to make sure they actually act on keys that are passed back. Otherwise forwarding them achieves nothing.

A test should pin down several things. An Escape pressed during Przekaz_pozycji reaches the record loop and leads to the interrupt question. The answer lands in V_ESCAPE. A clean document still sets PrzeTran only when vs_czy_sie_tran_prze is true. V_PRZEKAZ_NASTEPNY still mirrors CzyMaPartneraEE. One more run should cover a document with a missing SDOKM entry, to confirm that the message appears once and the run stops as before.